The calibration names offered for a device include calibrations that belong to other devices listed after it in the device configuration file. Looking up a selected calibration can likewise land on another device's entry. When building the list fails, the configuration file is left open. Filling in points between measured calibration points also repeats every inner measured point. Each device should see only its own calibrations, a failed read should not keep the file open, and interpolated calibration data should hold each measured point once, so that curve fits are not skewed.

Both `refreshCalList` and `seekCal` call `seekDevice` to reach this device's element. They then keep reading until the end element named "Devices". Nothing stops them at the end of the current `Device`, so every `Calibration` of the later devices counts too. `seekCal` matches on Name (the device type) and Type (the selected calibration). A later device with the same pair can therefore be taken for this one. I will make both loops also stop on an end element named "Device". I keep the "Devices" check as a fallback for files where the device is not wrapped as expected. Calibrations do not nest `Device` elements, so the first closing "Device" after `seekDevice` belongs to the device we are on. I will update the doc comment on `seekCal` and the comment in `refreshCalList` so they describe the new bound.

In `refreshCalList` the `XmlTextReader` is declared inside the try. When the catch builds the `CalException`, there is no reference left to close, and the file handle stays open until finalization. I will declare the reader as null before the try, assign it inside, and close it in the catch before rethrowing. I am not changing how the success path ends the reader here. I still need to check whether it is closed there.

In `addLinearPoints`, each gap between `sortedCalData[ii]` and `[ii+1]` adds itemA and then the in-between points. The last of those is itemB itself, so every inner point goes in twice: once as the end of one gap and again as the start of the next. The curve fit then weights those points double. The fix is to add itemA only for the first gap. That keeps the first point, and each later point comes in as the end of the gap before it. I prefer this to dropping the endpoint from the fill loop, because the fill loop also supplies the final point of the whole range.

A test should take three measured points with a fill of 2 per gap. For (0,0), (10,20), (20,0) the x values should be exactly 0, 5, 10, 15, 20. It can reach the protected method through a small `DeviceInfo` subclass. Another test should write two devices that each have calibrations and check that one device's list leaves out the other's names. The related fixes elsewhere, in the calibration list rules and CO2/temperature reading, come with their own tests.